Several identifiers in the simulator's view models and business layer are misspelled: LoadConfigration, iniialDirectory, initTiming, DeselectRequeste, replayer_TextMessagError, _curretnBankFilename and CutGenratorSignal. They make the code harder to search, read and extend. initTiming also breaks the PascalCase convention that the surrounding public methods follow. I want these names spelled correctly and in the usual casing everywhere they are declared or used. Application behaviour, including every dialog, message and file format, must stay exactly as it is today.

The main view model wires LoadConfigCommand to a private method named LoadConfigration. That method, and SaveConfiguration too, keeps the config directory in a local called iniialDirectory. After a scenario is converted or loaded, the view model calls initTiming on SimulatorTimming and SimulatorTimmingCard. It also exposes a public DeselectRequeste that walks CurrentScenario.Requests. None of these names affects what runs. They are only misspelled, and initTiming is the one method in its class that starts with a lowercase letter. The same kinds of slips appear in the business class (replayer_TextMessagError) and in SpyAndPlayViewModel (_curretnBankFilename, CutGenratorSignal). I will fix them all together so the naming is consistent.

This is a pure rename. I will not move logic or reorder calls while I am in these methods. For example, the comment about TotalCommands reading CurrentScenario after a failed conversion describes behaviour I am leaving alone. Keeping the change to identifiers makes it easy to review, because every edit is either a declaration or a call site. I also leave SimulatorTimming and SimulatorTimmingCard as property and class names. They are probably referenced from XAML bindings, and renaming them would widen the change into views I would then need to check carefully.

The risk comes from visibility. LoadConfigration, the local variable and the private handler are confined to their classes, so the compiler will point out any reference I miss. initTiming is public on both timing view models. It is called here twice, in the conversion handler and in the scenario load path, and from the business layer when a configuration is applied. Those call sites have to change in the same step. DeselectRequeste is also public, and I need to search the solution for callers. Code-behind or a view may call it, and any string-based reference would only fail at runtime. CutGenratorSignal is declared somewhere in SpyAndPlayViewModel's area and needs its declaration renamed along with the call. I will also update the doc comment on the card view model's constructor that mentions initTiming, so it does not go stale.

On the business side, the TextMessageError subscription appears in two branches before ExecuteScriptNative. Both must point to the renamed handler. If I miss one, the build fails, so nothing could be left silently unsubscribed. The bank filename field is read and written in several places: the constructor, the new-bank, delete, save-as and add-setup paths. Every one has to move to the new name.

Behaviour should not change, so the main check is that the whole solution builds. If a test is worth adding, it should show that InitTiming still copies each field from ScenarioTimingsReader or ScenarioTimingsCard and raises change notifications even when the values are already equal. It should also show that DeselectRequests still clears selection across all requests in the current scenario.